IlluminationItem, like several other scripts, still reaches the data manager through a namespace-qualified path (Manager.DataManager) that no longer matches how DataManager is referenced across the project. It should use the same plain DataManager reference as its siblings so the code compiles and stays consistent.

IlluminationItem looks up its inventory record in two places: during setup, and again after the light coroutine finishes if itemInventory is still null. Both calls go through Manager.DataManager.get.db.Inventory.GetByID(currentItem.idInventory). Other scripts in this pass, such as InteractiveSceneDoor, InteractiveSceneNetworkDoor and InteractiveUpgradeComputer, are moving off the same qualified form to a bare DataManager. So the qualified path probably no longer resolves after the namespace and import cleanup, or it is at least the odd one out.

The fix is to drop the "Manager." prefix at both call sites. I won't add an alias or a using, because the sibling files simply use the bare type name. The lookup and the luminosityState fallback logic stay exactly as they are. I still need to check that this file's usings let DataManager resolve. I also need to confirm it doesn't clash with the DB types that other files now reference unqualified. A compile of the project is the real test here.